Clicking while a tutorial panel is fading out on close can start another close or transition on top of the one already running. The fades then fight over the panel's alpha. Clicks made during the close fade should be ignored until the close finishes, the same way other transitions guard against overlap.

doCloseTutorial fades the current panel's alpha from its starting value toward zero over a loop on t. When currentTutorial is valid, it sets the alpha to 0 and deactivates the GameObject, and then it calls tutorialEnded either way. The class already has a transitioning field. Probably the click handlers check it before they start a new coroutine. The close coroutine never sets it, though, so a click during the fade gets through and launches a second coroutine that touches the same panel. The simplest fix is to reuse that existing guard. I set transitioning to true when the close starts and back to false once the panel is hidden, rather than adding a separate flag or stopping coroutines.

I clear the flag before tutorialEnded. The comment says that call may leave the object active with no panel showing, and in that state later input has to work again. I still need to check that the click handlers really test transitioning. A test should click several times during the close fade and confirm that only one close runs and the alpha ends at 0.